The DatabaseUpdater module still refers to the AppGlobals2 namespace and its SelectionForm dialog. The shared library now provides these under lorreVel, as frmAuswahl. The module has to resolve against that library so the project builds and the choice dialogs still appear.

In this part of DatabaseUpdater, two places build a choice dialog as a SelectionForm imported from AppGlobals2. One asks whether to open something new or existing. The other shows a message built from ate and at. Both set strHelp, Text and lblAuswahl.Text, then use the buttons. The other files that move to lorreVel make the same swap, SelectionForm to frmAuswahl. frmAuswahl probably keeps the same members, because those files go on using strHelp, lblAuswahl, btn1 and btn2 without change.

The fix is to switch the import to lorreVel and construct frmAuswahl at both sites. I keep the other imports as they are. I don't add an alias for the old name, since no other file has one. I should check that no other SelectionForm or AppGlobals2 reference remains in this module's other partial files. A test should build the project and open both dialogs, confirming the label, title and help text still come through.